Sounds that are queued sometimes never play. The problem shows up when a sound is added just as the background player is finishing, or when two sounds are added at almost the same moment. Every queued sound should reliably get played. There should be exactly one playback worker at any time, and the queue must not be left stranded with items in it.

Right now the enqueue path checks `m_bIsPlaying`. If the flag is false, it queues a `PlaySound` work item on the thread pool. The worker only sets the flag to true once it starts running, so two callers can both see false and start two workers. The worker's loop checks `m_SoundQueue.Count` outside the lock, and it clears `m_bIsPlaying` after the loop, also outside the lock. A sound enqueued between that last empty check and the flag reset sees the flag as true, so no new worker starts, and the sound stays in the queue until something else is enqueued.

My fix is to set the flag to true at the decision point, before queuing the worker. The worker will then check for an empty queue and clear the flag within the same `lock (m_SoundQueue)` that it uses to dequeue. I'm assuming the enqueue side also takes that lock around its check, which I still need to confirm. The catch block has to clear the flag under the lock as well, so that an exception doesn't leave playback stuck in the "on" state. A useful test: enqueue sounds from several threads while playback is draining, and assert that every sound is played and that only one worker is running at a time.